When a skill card is reused for a different skill or progression, it stays subscribed to the previous progression's rank-change and reset events. It also gets a second details badge. The stale subscriptions mean old progressions keep refreshing cards that now show something else. A rebound card should behave exactly like a freshly created one: one badge, listening only to its current progression.

Right now `Initialize` stores the definition and progression, looks up the text children, calls `CreateDetailsButton`, and then subscribes `OnRankChanged` and `Refresh` to `RankChanged` and `SkillsReset`. Only `OnDestroy` unsubscribes. So if `Initialize` runs a second time on a live card, the old progression keeps its handlers. That would also double-subscribe if it is the same progression. On top of that, `CreateDetailsButton` always builds a new "Skill Details Button" object. The simplest fix is to call `OnDestroy()` at the top of `Initialize`, before `_progression` is overwritten, so it detaches from the previous one. This assumes `OnDestroy` tolerates a null `_progression` on first use and does nothing else destructive; I still need to check that. I'll also update the comment near the subscriptions to say handlers are removed before rebinding.

For the badge, I'll look for an existing child named "Skill Details Button". If one is there, I'll rebind its `SkillDetailsHover` to the new definition and skip creation. Tests should confirm that a rebound card gets one refresh per rank change on the new progression, none from the old one, and has exactly one badge child.